When one of the coroutine unzip helpers (UnZipFileCoro or UnZipStreamCoro) is given a damaged or unreadable archive, opening it throws straight out of the coroutine. The caller's error callback never fires, so the caller never learns that the unzip failed. A bad archive should be reported through the error callback, the same way a failed entry or a wrong password is, and the coroutine should end cleanly.

Both coroutine unzip paths call Ionic.Zip.ZipFile.Read(zipPath) with nothing around it. Corrupt bytes, or a file that is not a zip at all, make Read throw, and the exception leaves the iterator at its first MoveNext. The callers pass errorCallback to hear about failures, but it is never called here, and no progress is reported either. Wrapping the whole body in one try would be awkward, because a C# iterator cannot yield inside a try that has a catch. So I put only the Read call in a small try/catch. On failure I log with Debug.LogError, pass "解压失败" plus the path and the exception message to errorCallback, and yield break before any entry work or any password is set.

The same guard goes in both coroutines; the stream variant's comment also mentions a missing archive. The test should write a plain text file named bad.zip. It then runs both coroutines on it and waits until each has reported one error. It should also check that progress never reaches 1, and bump the later expected error counts by two.